The message-window code and a couple of booster UI scripts use names that hide what they mean. There is a misspelled splash-banner counter ("Tanner" for "Banner"), and a z-order constant is known only by a number even though it positions the stage-failed window. Several public methods also take one-letter parameters (t, b, l, e), so callers and readers must dig into the bodies to learn what to pass. We want these names to state their purpose, with no change in behaviour, so the code is easier to read and safer to maintain.

Right now MessageWindow uses a field called _splashTimeTannerIndex to count frames while the splash-time banner is up. Update increments it while _splashTimeBanner is true. Once the count goes above 60, it clears the flag and calls CloseSplashTimeBanner. OnSplashTimeBannerInComplete2 resets it to 0. Every related identifier says "Banner", so the "Tanner" spelling is clearly a typo and makes the field hard to search for. I'll rename it to _splashTimeBannerIndex. It appears in Update and in the completion callback, and I'll change it in both places. The count and the 60 threshold stay as they are.

The z-order constants are mostly numbered: _1, _7, _8, _9, plus a few that have descriptive names. MESSAGE_WINDOW_Z_ORDER_7 equals -57. As far as I can tell it is used only when positioning _stageFailedWindow: the initial localPosition at y 1136 and the two iTween.MoveTo hashes in the stage-failed open sequence. I'll rename it to MESSAGE_WINDOW_Z_ORDER_STAGE_FAILED and keep -57, which follows the pattern of MESSAGE_WINDOW_Z_ORDER_PURCHASE_BOOSTER. I could rename all the numbered constants at once, but I don't yet know what _1, _8 and _9 belong to. Guessing risks wrong names, so I'll only rename the one whose use I've confirmed. Before compiling I still need to search the project for any other references to the old constant name. It is a private const, so any other use would have to be inside this class.

IsStageTrained and SetStageTrained take a parameter named t, which gets appended to STAGE_TRAINED_RECORD_PREFIX to build a PlayerPrefs key. The value is a stage number, so I'll call it stage. The key string doesn't depend on the parameter's name, so saved progress on existing installs still reads correctly. The default of 0 for missing keys and the PlayerPrefs.Save call stay as they are.

The booster scripts need the same treatment. In JMBuyBoosterWindow, SetBoosterIndex(int b) becomes SetBoosterIndex(int boosterIndex), and it still assigns to bIndex. In JMBoosterItemScript, SetLocked(bool l, bool e) currently relies on its doc comment to explain the one-letter flags. Once the parameters are named isLocked and isEnabled, the comment can just say that isLocked takes priority over isEnabled. The warning about not calling it before Start has cached the sprites needs to stay. The Debug.Log string concatenation and both if-checks should use the new names.

C# supports named arguments, so this rename could break a caller that passes a parameter by name, for example SetLocked(l: true, ...). Positional calls will still compile. I'll search callers of SetLocked, SetBoosterIndex, IsStageTrained and SetStageTrained for named-argument use before I finish. Unity serialization only touches fields, so renaming parameters can't break scene data. The banner index field is private and not marked [SerializeField], so renaming it shouldn't disturb serialized data. I still want to check that no other script accesses it through reflection or SendMessage-style string lookups.

This change is only about behaviour-preserving names, so the tests should confirm nothing moved. The splash banner should still close after the same number of frames. The stage-failed window should still tween at z -57. Calling SetStageTrained followed by IsStageTrained for the same stage should return true, and should return false for a stage that was never set. SetLocked(true, x) should still show the lock sprite no matter what the second flag is.